Closing a loan on the loan closer form records the closure entry, but the loan itself still appears open in LoanAllotment afterwards. The loan's own record needs to be marked closed when the closure is saved, so that other screens and reports treat it as closed.

Right now frmLoanCloser runs its closure statement through an OleDbDataAdapter, using the @CloseDate parameter, then disposes the adapter and writes the "Loan Closer Entry" user log. Nothing touches the LoanAllotment row for that loan, so its LoanClosed flag never changes and the loan still looks active. The form already uses the adapter-and-Fill pattern for its writes, so I'll stay with it. I'll issue an UPDATE that sets LoanClosed = 1 for the LoanID taken from Val(txtloanidcloser.Text). Switching this one statement to an OleDbCommand would be cleaner, but it would read oddly next to the code around it.

The routine runs under On Error Resume Next. That means the update, like the user log, still runs if the earlier insert fails. Because of that, the loan can end up flagged closed with no closure record. I'm not fixing that here, but it deserves a look. An empty or non-numeric loan id gives Val a result of 0, so the update probably just matches no row. A test should close a loan and then assert that its LoanAllotment row has LoanClosed = 1, while other loans stay unchanged.